When an area's monster or quest bundle is loaded, it decodes successfully and the area is marked as loaded, but its rows are never put into the data arrays. Every slot stays null, so looping over an area's monsters or quests hands back nothing useful. Loading an area bundle should fill that area's rows, so that the area loops return the real monsters and quests.

Right now, decoding the "All" minimum-info bundle sizes monsterData and questData to the full count, with every slot null. An area bundle is decoded into an array of fixed rows. That array is used only to confirm success before the area is flagged as loaded, and then it is thrown away. So MonsterBelongToAreaLoop and QuestBelongToAreaLoop see nulls even after the area has loaded. The rows have to land in the slots that belong to the area. The minimum info already records each entry's areaID. The area bundle probably lists its rows in the same order as the minimum info. So I can walk the minimum info once with a second cursor into the decoded rows and write a row wherever the areaID equals loadBundleNo. I prefer this to looking up by id, because it needs no key and it keeps each slot's index.

I need the same fill in both the monster manager and the quest manager, and I need to correct the comment in the "All" branch that says area bundles only "are expected to" fill the arrays. A test should log in, load monster area 0 and quest area 1, and wait until the manager is neither waiting nor loading. Then it should check that the monster loop for area 0 yields the names of fixed monsters 1 and 2. It should also check that the quest loop for area 1 yields the names of every quest whose areaID is 1, in index order, with no nulls mixed in.